The hologram theme button in the watch settings cycles through names that no longer match the themes the colour palette defines. The palette now knows Graphite, Crimson, Emerald, Violet and Amber, each with its own accent colour. Pressing the theme button should step from Cyan through those five themes in that order and then wrap back to Cyan. The settings label should still read "Graphite / Arkham" when the graphite theme is selected.

Right now the theme toggle switches on QuavaDorTheme.Cyan, Arkham, Cortana, Bone, HalfLife and Custom, and the label check compares against QuavaDorTheme.Arkham. The palette's accent switch maps only Graphite, Crimson, Emerald, Violet and Amber to distinct colours, and anything else falls through to the default cyan-ish colour. So the cycle and the palette disagree. If the old member names still exist at all, every theme the button reaches after Cyan probably renders as the default colour. Renames elsewhere in this change (PortalLinkKind, FusionServerSwitchAction) suggest the enum was renamed along with them, so the old references may not even build. I'll keep the switch shape and wrap rule: the discard arm still returns Cyan. The named arms become Cyan → Graphite → Crimson → Emerald → Violet → Amber, and Amber falls to the discard arm and goes back to Cyan. Custom is no longer a step. The "Graphite / Arkham" label stays, but its comparison moves to Graphite. The ordering comment about running after the new theme is stored and before saving stays as it is.

One edge case is a saved preference holding a value outside the five named themes. The discard arm sends it to Cyan on the next press, which recovers cleanly. How saved values load still needs a look. A test should press the toggle six times from Cyan and check each step and the wrap. It should also check that each of the five themes gets a non-default accent from the palette, and that the label text for Graphite is exact.